Admin edit forms misbehave when a required field is left empty. If a valid picture is uploaded together with the empty field, the game edit saves the image and redirects as if it had succeeded, and nothing tells the user what went wrong. Connecting a video to a game without its required fields just redirects silently. In both cases the form should come back showing the "Toto pole je povinné." error, and nothing should be stored. Renaming an article tag should also work when the name is kept the same.

In the game edit action the upload block runs whenever a file is posted, with no check on ModelState. The redirect condition is ModelState.IsValid || file != null, so a valid picture hides a validation error: the image is written, the user lands back on Index, and the empty Name is never reported. I will require ModelState.IsValid both for handling the file and for redirecting. An invalid post then falls through and re-renders the form with its errors. ConnectVideo has the same problem because it redirects to Edit no matter what. I will move that redirect inside the valid branch, and on failure set ViewBag.Game and return View(video). The view probably relies on ViewBag.Game, but I still need to check that.

The article tag Edit treats a tag's own name as a duplicate. I will exclude the tag's own ArticleTagID from the uniqueness query. Companies, articles and top news may have the same picture-versus-validation bug; I still need to check those controllers. The tests should pin down three things. An empty Name with a valid PNG must return the required-field message and leave hasImage False. Posting ConnectVideo with only a Title must return the required-field message. Re-saving a tag under its unchanged name must redirect with 302.